The scripted play harness falls short in three ways. The other-games panel lists several apps whose buttons share one name, so `press` can only reach the first, and a script cannot choose a specific app. The `scene` command jumps straight to a scene, skipping the menus a player must use, so scripts can reach places the game would not. The time-away message is not reported the way a player sees it, which is each time its appear animation plays. Scripts should be able to press the Nth same-named button and reach scenes only through the game's own buttons. Reports should show the time-away text after each appearance.

`Run` handles `press` by taking the first button whose object name equals the argument. `scene` calls `Host.StartScene` directly, guarded only for the colour scene's purchase. In the report, the title line takes every shown `Text` that passes `IsTitle`. The time-away text, `TextTimePassed`, probably does not pass that filter, so the one moment a player notices it, when it animates in, never reaches the script's output.

For `press`, I'll accept an optional trailing count: `press NAME N` picks the Nth button of that name, counting from 1, in the order `Buttons()` returns them. For the other-games panel that is the panel's order. I'll split the argument with a regex that lazily takes the name and an optional run of spaces plus digits at the end, then use `ElementAtOrDefault`. A count past the end, or a count of 0 (which becomes index -1), gives null and so the usual "no button … to press" message. A plain `press NAME` still means the first match. The help text in the default case needs the `[N]` form. I'm dropping `scene` outright rather than adding more purchase-style guards to it. Any guard list would only copy the game's navigation, and the menu buttons already enforce it. Tests that used `scene RankingScene` switch to `press ButtonMenuOpen`, `press ButtonRanking` and assert `Host.ActiveScene`.

For the time-away text, I want "shown since the last report" rather than "currently visible". I'll find the `Animator` on a shown `TextTimePassed` and compare its trigger count with the count remembered from the previous report. The remembered value only counts when it belongs to the same animator, since a new scene brings a new one and must start from zero. The text goes into the title line only when the count has grown. I then store the animator and its count, or null and 0 when the text is absent, so the next report stays quiet until another appear trigger fires.

Tests should cover several things. Pressing `ButtonADRenkeiCR 2` opens the second app's store link. The panel's apps can still be pressed after it is closed and reopened, which relies on the scene setup calling `ButtonAllActive` whenever the panel shows. An out-of-range N reports no button. The time-away text appears in exactly one report per appear animation. The removed tutorial test in the main scene tests deserves a look to confirm its checks live elsewhere.